The lesson plan data contract classes sit in their own C# namespace, PRIRORIO.PlusPortal.Service.DataContracts.LessonPlan, and refer to each other by long fully qualified names. The Quiz contracts do the same in their own namespace. Other proxy types are declared at the top level, so the contract classes do not line up with the rest of the service proxy and are awkward to reference. All these contract types should be reachable without those namespaces, and they should refer to each other by their short names. The XML that goes over the wire must not change, so existing service calls keep serializing and deserializing exactly as before.

Today this class is wrapped in namespace PRIRORIO.PlusPortal.Service.DataContracts.LessonPlan. Its three array members, the activities, resources and standards fields and the LessonPlanActivities, LessonPlanResources and LessonPlanStandards properties, spell out LessonActivityInfo, DigitalResourcesInfo and LessonPlanLessonStandardInfo with the full namespace prefix. The companion classes (LessonInfo, the class holding a LessonPlanNameInfo array, and others) follow the same pattern. Related contract types such as GBStandardInfo, UnitInfo and the Attendance, Health and Notification types are being declared at the top level. So a namespace-qualified reference here would no longer resolve once its target moves out. That mismatch is what I need to fix.

I am taking the namespace wrapper off the file, leaving the using System.Xml.Serialization directive at the top, and shortening each qualified type reference to its bare name. I am not adding a using directive or aliases that would keep the C# namespace alive. That would leave two conventions in the proxy and still force callers to know the old namespace. The wire format does not depend on the C# namespace. The XML namespace probably comes from each class's XmlTypeAttribute, which stays as it is, and the new top-level partials state the datacontract LessonPlan, Attendance, Health and Notifications namespaces explicitly. The indentation of the class body stays as it is. That is cosmetic only.

The risk is name clashes. With everything at the top level, a short name like StandardInfo or AttendanceInfo must be unique across the whole proxy. I still need to check that no two former namespaces declare the same class name, and that any caller with a using for the old namespaces is updated. The other LessonPlan files and the Quiz file get the same treatment. A test should serialize an instance with the three arrays populated and with them null. It should check that the element namespace matches the existing contract namespace and that null arrays still emit nil elements under XmlArray(IsNullable=true). A deserialization round trip of a captured service response would confirm nothing shifted.